In the Swiss phonebook provider's parsing code, the local variable that holds the "website" extra element is called `sweEl`, which tells a reader nothing. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

The parser walks each entry's child elements. It looks for an element whose local name is "extra" and whose "type" attribute is "website", and copies its value into `pbEntry.Website`. The email lookup just above follows the same pattern and stores its element in `mailEl`, which reads clearly. The website lookup stores its element in `sweEl`, and it is unclear what that abbreviation means. I'm renaming it to `websiteEl` to match the field it fills and the style of `mailEl`.

I'm leaving the lookup logic alone: the null check on the attribute, the "website" match, the assignment, and the fixed `CountryName` of "Schweiz" all stay as they are. I'm not pulling the repeated extra-lookup into a helper either, since that would go beyond a rename. The variable is local, so nothing else needs to change. An existing parsing test, if there is one, should still show that the website value is filled in when the element is present and stays unset when it is missing.